The byte-array helpers on the LOB stream class (ReadFrom, ToByteArray and WriteTo) use a one-letter local `s` for both a writer and a reader, and an underscore-prefixed local `_bytes` in WriteTo. These names hide what each variable holds and make the methods harder to read and review. The locals should get descriptive names, and behaviour should not change at all.

ReadFrom wraps the stream in a BinaryWriter, sets the position to 0, writes the source array, flushes and closes. ToByteArray wraps it in a BinaryReader, sets the position to 0, reads `(int)this.Length` bytes and closes. WriteTo calls ToByteArray and copies each byte into the caller's array. Because the same name `s` stands for a writer in one method and a reader in the next, a reader has to look back at the declaration each time. `_bytes` sits next to the parameter `bytes` and is easy to mix up with it. I'll rename the locals to `writer`, `reader` and `storedBytes`. That way each name says what it holds, and the local in WriteTo is clearly different from the parameter.

This is a rename only. The statements, their order, the cast to int that the existing comment notes, and the Close calls all stay exactly as they are. I'm not going to fix anything else here, such as moving to using blocks or guarding against a destination array that is too short, so the change stays a pure rename. The names are local, so no callers are affected. No new test is needed; the existing round-trip behaviour through ReadFrom, ToByteArray and WriteTo should simply still pass.